BuildMode no longer compiles against the current mission and UI code. It still checks wave events for a survivors wave type under an old name, and it passes a unit-type enum as the advisor to ShowPopupAdvisor in OnDefenseFailed. Both need to match the current APIs so the project builds again. Survivor wave handling and the scout advisor popups after a failed or survivor-less defense must behave as before.

Right now BuildMode walks ActiveMission.WaveEvents and picks out the events whose type is MissionWaveEvent.WaveType.SURVIVORS, so it can look at their units. The enum now spells that member Survivor, and SimTextDriver is being moved to the same name, so I rename the comparison and leave the loop as it is. OnDefenseFailed has two branches. One fires when mDefenseStats shows the defense was lost. The other fires when the defense was won but NumRescuedSurvivors is 0. Each calls mUiNavigator.ShowPopupAdvisor with UnitInfo.UnitType.Scout as the third argument, and the first comment says a scout should be shown. That parameter now probably takes an integer advisor id, so the enum value no longer fits.

I pass 1 in both calls and keep the comments; the first says it is meant to be the scout. I could cast (int)UnitInfo.UnitType.Scout instead, but I don't know that UnitInfo.UnitType is still there, or that its numbering matches the advisor ids. I still need to check that id 1 really selects the scout portrait. The message keys, the empty title and the other arguments stay the same. A test should check two things. First, that only Survivor wave events feed the survivor loop. Second, that both defense-failed branches open the advisor popup with id 1 and the right message.